The SmoothDamp velocity field that drives the animated bar height is called ZeroV. The name suggests a constant zero vector, but the field holds persistent, changing velocity state. Readers could mistake it for a throwaway. Give it a name that says what it holds.

Right now the field ZeroV is passed by ref into Vector2.SmoothDamp every frame. It eases tr.sizeDelta toward CurrentSize * SizeMultiplicator over a smooth time of 1.0f. SmoothDamp writes the current velocity back into that field, so it has to live across frames. The summary comment already says this. The name, though, reads like Vector2.zero, and someone tidying up could swap it for a local or a literal zero. That would break the easing. I'll rename it to BarVelocity, which describes the velocity of the bar's height. I could have added more comments instead, but a clearer name helps at the point of use. The rename does not need to go through in the other files.

The rename has to reach the declaration, the SmoothDamp call and the inline comment that mentions ZeroV. I should search for any other references in this class. It is private, so nothing outside should touch it. Behaviour must stay exactly the same: the bar should still ease in over the same one-second smooth time.